After a refresh, the practice selector keeps some live items from earlier. If the provider no longer offers one of them, that item's content is dropped and it is no longer shown. Live items that survive a refill should stay showable until they are used.

On refill, the selector fetches content only for the current candidates, using _content.GetItemsAsync. It then replaces state.Renderable with that result. Items in `existing` that the provider stopped offering are still live in the state, but they have no entry in the new renderable map. As a result they probably get filtered out when picks are made. So the bug is that the content map is rebuilt from scratch, not that the item is lost from the live list.

I'll change the local to a mutable Dictionary. Before assigning it, I'll copy entries from the previous state.Renderable for each existing candidate, using TryAdd so that freshly fetched content wins. I only do this when renderable is non-null. That leaves the no-content-service or empty-candidates path as it was. I prefer this over fetching the missing keys again, because that would mean a second call for content we already hold. The test should pin down that after a refresh offering only a new item, asking for 5 returns both the leftover item and the new one.